Import history entries come back wrong after a reload. A saved entry keeps only part of its project or folder address, so the query part, such as the project Id, is lost. Reopening an item from history should bring back the same address that was saved.

Today the constructor of ImportHistoryItem builds the serialized setting string once. It joins Uri.ToString(), DisplayName and the timestamp in invariant format with semicolons. FromSetting later rebuilds the URI by passing that first field to new DopUri. The problem is that DopUri.ToString gives only the path, so the scheme and query are dropped. An entry like dopprojectlist with Id=7 reads back without its Id and no longer matches the saved item. The fix is to write Uri.EncodedUri, which is the whole URI in the form the DopUri constructor probably parses. I'd rather do that than teach FromSetting to rebuild the missing parts, because the query is simply gone by then.

There is an edge case to check. EncodedUri is probably escaped, so a semicolon inside it should not break the split, but that still needs a look. The display name can contain spaces, as in "Holiday 2024". A round-trip test should save an item with a query and read it back with FromSetting. It should then assert that the Uri is equal, that GetQueryValue("Id") is "7", and that DisplayName and Timestamp match. The fixture time has no fractional seconds, so the timestamp comparison holds.